The use-item handler in PController_UseItems is hard to read. The currently selected item is held in variables prefixed "dest", yet that item is the source of the move into equipment, and the equipment index is misspelled "eqipIx". This invites mistakes when the method is edited later. The names should say what each value is, and behaviour must stay exactly the same.

Right now the method reads `inv.SelectedItemSlotInfo` into `destContainerId`, `destIndex` and `destContainer`, and reads the item into `destInSlot`. It then scans equipment slots, skipping those where `DisallowItem` rejects the item, and stores the first allowed slot in `eqipIx`. When the use action is pressed, it builds an `InvAction` whose `sourceContainerId` and `sourceIndex` come from those "dest" variables, while its `destContainerId` and `destIndex` point at equipment. So the same word "dest" names both ends of the move, which is confusing. I'll rename the selected-slot values to `selContainerId`, `selIndex`, `selContainer` and `selectedItem`, and correct `eqipIx` to `equipIx`.

This is a pure rename, all inside one method, so nothing else has to change. I'll leave `sourceItem` reading `selContainer?[selIndex]` rather than switching it to `selectedItem`, because that could subtly change what gets passed and this change should not alter behaviour. Existing behaviour tests, if any, should still pass unchanged. The key case to keep covered is that no action is performed when no equipment slot accepts the item.